Code that calls QBAPIV3Cl was written against the QuickBooks Desktop-style API. It uses the names that API gave to match-criterion and paid-status values, to item-type qbxml names, to a kind-of-data selector, and to vendor-credit address subclasses. Those names don't exist here, so the callers don't compile. The class needs to accept these names, each meaning the same thing as the existing values, so the callers build unchanged.

The match-criterion enum in QBAPIV3Cl has only mcStartsWith, mcContains and mcEndsWith. enPaidStatus has only psAll, psPaidOnly and psNotPaidOnly. Callers also refer to None, StartsWith, Paid, Open, Closed, qboDontCare and similar, and to types for qbxml item names, a kAll data kind and VendorCreditAddr subclasses. None of those exist yet. The other enum definition of the same shape is getting the same aliases, and QBAPIAddressAdd takes a SubClassEnum parameter. So this class has to grow matching names, or the two sets of callers drift apart.

I'm adding aliases as extra enum members set equal to the existing ones, not renaming anything, so existing code still compiles and the underlying values stay the same. "None" for match criteria is a new value, -1, since no existing member means "no match". For paid status, None and NA fold into psAll. The qbxml item names map straight onto ItemTypeEnum values. That means any Select Case over these enums sees the same numbers, but a duplicate-valued member prints under whichever name ToString picks, which I shouldn't rely on. kindOfData and SubClassEnum are minimal. QBAPIAddressAdd ignores its subclass argument for now, and I should check whether anything later needs it. A test should pin that Paid = psPaidOnly, Open = psNotPaidOnly, All = psAll, that StartsWith = mcStartsWith, and that the item names equal their ItemTypeEnum counterparts.